The MoveToTarget branch in BasketballAnimal's update works out the same interpolation factor twice in a row, once for position and once for rotation. This is duplicated and easy to let drift apart. The position and rotation blends should be driven by one shared value so the movement is easier to read and maintain, with no change in behaviour.

In the MoveToTarget case, moveTimer advances by Time.deltaTime. Then the position is lerped from startPos toward target.position, and the rotation from the current transform.rotation toward target.rotation. Both calls repeat the expression moveTime > 0f ? moveTimer / moveTime : 1f. The guard returns 1 when moveTime is zero or negative, which avoids a division by zero and snaps the animal straight to the target. Copying that guarded expression twice means a later edit, such as an easing curve or a clamp, could reach one call and miss the other.

I am computing the factor once into a local t and passing it to both lerps. That keeps the guard and the ratio in a single place. Behaviour stays the same: Vector3.Lerp and Quaternion.Lerp clamp t themselves, so overshoot on the last frame still lands on the target. The moveTimer >= moveTime check that switches the state to Ready is unchanged. A test should confirm that with moveTime at 0 the animal reaches the target pose on the first step, and that with a positive moveTime, position and rotation progress together.